Across the Drone2Map code, many source files carry `using` directives for namespaces they no longer reference. Examples include CommonModule, IGEnvironment, InstalledCameraDB, MRF, Process and ImagePointsGrouper. These stale imports add noise, hide the real dependencies, and draw IDE/analyzer warnings. The wanted outcome is a tidy import list with unchanged behaviour.

This file imports ArcGIS.Desktop.Drone2Map.CommonModule, IGEnvironment, InstalledCameraDB, MRF, Process and the ImagePointsGrouper namespace. Probably nothing in its body uses a type from any of them. The directives most likely survived refactors that moved that functionality elsewhere. They make the file look coupled to camera-database, MRF and point-grouping code it doesn't touch. I'll drop only those six and keep Geometry, Logging, Project, Util, the Framework threading namespace, ItemIndex and Newtonsoft.Json, because those look live.

I'm doing this as a sweep across many files rather than one file at a time. The same pattern appears in the ControlPoints, Sharing, Services.SURE and Processing code, where the imports include Sharing.Filter, MosaicDataset.OM and ServiceContracts. The main risk is extension methods or attributes that resolve only through a namespace import. A removal can look safe and still break the build, so every removal has to be confirmed with a full compile rather than by reading the file. No behaviour changes, so no new tests are needed. The existing build and test suite passing with no new warnings is the check.